Several test classes each carry their own private helper for finding the live objects under a pool or manager. In this file that is a coin lookup over the money pool; others do the same for bullets and enemies. The copies differ slightly in how they decide an object is active. We want one shared way to ask for the active pooled objects, so the tests agree and there is less repeated code.

Here `Coins()` finds "MoneyPool", collects every `Money` under it and keeps those whose own `activeSelf` is set. The weapon tests have a near copy for bullets. The enemy tests have a `Live<T>(holder, name)` that checks `activeInHierarchy` and an exact object name. The boss tests count enemies by `enemieName`. I plan to move the enemy-test version onto the shared `Play` class, with the name made optional, and call `Play.Live<Money>("MoneyPool")` here in place of `Coins()`. That one generic helper covers every case, so I am not keeping a helper per type. I will keep `activeInHierarchy` because it is the stricter test, but it can reject a coin whose parent is inactive. Coins probably sit right under an active pool, so the drop and despawn tests in this file should behave as before.

`Coins()` goes away. This file's `System.Linq` import may then be unused and needs a look. The shared file needs that import instead. Switching the boss count from `enemieName` to the object name also needs checking against the prefabs. The existing assertions already pin the behaviour: coins are present after an enemy dies or a drop, and gone once they time out.